The upload command handler no longer matches the upload pipeline it calls. Documents are marked as uploading through the old progress field, so the workspace's upload counts, which are now read from the document's upload state, never see them as uploading. Metadata is still built as a plain string dictionary where the uploader expects a typed web-service request. The composition upload calls use outdated argument lists. The handler should work with the current pipeline for every upload option, in both the background and foreground paths, so that uploads run and the workspace reports their state correctly.

The handler branches on the upload option, and each branch has a background path and a foreground path. Both paths start by setting every selected document's `ProgressState` to `InProgress`. The background path collects metadata into a `Dictionary<string, string>` only when `ClientSettings.UseWebServer` is set, starts a `Task.Run`, and then calls `ClearAfterBackgroundUpload`. The foreground path waits on `Semaphore`, sends, and afterwards moves documents that are still in progress to `Completed`. The composition branches call `UploadCompositionInBackground(message, fileNames, metadata, token, ...)` and `UploadComposedDocuments(message, imgProcessing)`.

The underlying cause is that the surrounding code has moved on. The document now reports its workspace status from `UploadState`, mapping `InProgress` and its siblings to Uploading, so writes to `ProgressState` are invisible to that count. `GetMetadata` now returns a `JsonMetadataUploadRequest`, so the empty dictionary default is the wrong type. The pane-clearing helper is called `ClearPaneForUploadInBackground`. The composition uploaders now take their inputs explicitly. Another caller already invokes `UploadCompositionInBackground(saveFormat, imageProcessing, message, thumbnails, metadata, SelectedQualetoTemplate, fileNames, uploadScreen)`.

I am aligning this handler with those signatures rather than adding adapter overloads. Overloads that rebuild a dictionary or re-read view-model state inside the uploader would keep two ways of doing the same thing, and the uploader would read live state again. For the background composition call I pass `ClientSettings.SaveFormat`, `imgProcessing`, the already-copied `compositionThumbnailsList`, `metadata`, `SelectedQualetoTemplate`, `fileNames` and `_uploadScreen as UploadDocumentsViewModel`. The list snapshot matters because `ClearPaneForUploadInBackground` runs right after `Task.Run` and can change `CompositionThumbnails` while the task is still reading. The new signature takes no token, so that call no longer gets a cancellation token. `UploadDocumentsAndCompositionInBackground` keeps its current arguments, token included. For the foreground composed upload I pass `SelectedQualetoTemplate`, `GetMetadata(message)`, `_documentManager`, `OutputSettingsCache[0]`, `CompositionThumbnails.ToList()`, `GetCompositionFileNamesUpload(false, ClientSettings.SaveFormat)` and a fresh `Guid.NewGuid()`.

There are several edge cases. In the foreground composed path, `GetMetadata` is now called without the `UseWebServer` check that the background paths keep. I need to confirm that it behaves sensibly for non-web destinations. `OutputSettingsCache[0]` assumes the cache has at least one entry, so an empty cache would throw before the semaphore is released. That is worth checking. `_uploadScreen as UploadDocumentsViewModel` yields null if the screen is some other type, so I should see how the uploader handles a null screen. The completion step now filters on `UploadState == InProgress` but still assigns `ProgressState = Completed`. Since `Status` reads `UploadState`, I need to check which field the completion should write, so that finished documents do not stay counted as uploading.

Other things have to move with this. Every other call site of the renamed clear method and of the two composition uploaders needs the same update. The comments that name the clear method should use its new name. Any code that still reads `ProgressState` to decide upload progress needs a look.

Tests should pin down several things. For each upload option, starting an upload puts every selected document's `UploadState` at `InProgress`, so `Status` reports Uploading. A failure set by the send step survives the completion pass. Background metadata is an empty request when `UseWebServer` is off and comes from `GetMetadata` when it is on. The background composition task receives the thumbnail snapshot taken before the pane is cleared, not the cleared collection. The foreground composed upload gets a new upload id on each call.